The typed dataset dsListeDoc has no key on its crmd_xmldoc_part table. id_doc can be null or repeated, so rows can't reliably be looked up by document id. id_doc should be the table's primary key: unique and required. This should match the key handling already wanted in the sibling datasets such as dsAgendaEvt1, dsPays0 and dsSectGeo0.

Today InitClass on the crmd_xmldoc_part table only creates the id_doc and libelle_doc columns. There is no constraint, so duplicate or null id_doc values are accepted silently and Rows.Find has no key to use. The fix is to register a UniqueConstraint on id_doc with the primary-key flag set to true, and to mark id_doc as AllowDBNull = false. I'm using the same "Constraint1" pattern the sibling datasets get, not tracking uniqueness by hand in calling code. The class-level designer attributes (Serializable, DesignerCategory, ToolboxItem, XmlRoot, HelpKeyword) also come off, matching the other dataset files.

The other datasets also gain a FindBy method. Whether this table needs a FindByid_doc helper, or whether existing callers already look rows up another way, still needs a look. Code that fills the table with missing or duplicate id_doc values will now throw, so the loaders should be checked. A test should check that adding a row with a null id_doc fails, that a duplicate id_doc fails, and that Rows.Find by id_doc returns the matching row.